Period handling in the statistics module gives wrong ranges in three cases. A report from 2023-12-15 to 2025-01-15 leaves out the whole months of 2024 between the edge days. A period widened by several months can end on the wrong day. Stepping a custom period starts at the wrong date. Reports that cross a year boundary or use multi-month periods should sum exactly the days asked for.

When a range is split into leading days, whole months and trailing days, the middle months are only built if the day after firstDays is in a different month from lastDays.StartDate. The check compares only Month. From mid-December 2023 to mid-January 2025, th2 falls in January 2024 and lastDays starts in January 2025. The month numbers match, so the whole year of 2024 is dropped. I will also compare Year. That is simpler than comparing full dates, because the condition already works for every range that stays within one year. A test should pin that exact request and check the final summed line.

Extending a Month period by count adds count - 1 months to EndDate. That drifts on short months: an end of 29 February plus one month gives 29 March, not 31 March. I will work from StartDate instead, add count months, and step back one day unless Outer is set, since Outer probably means an exclusive end. When count > 1, the period becomes Custom in Type, but SelType stays behind. Stepping then still follows the old selection kind, so I set SelType to Custom as well. In the Custom step, from is EndDate plus one day no matter what Outer is, while to already uses EndDate.AddDays(-subter). I will start from from that same base so the two agree. That subter is the Outer-dependent offset is probably true but still needs a look.